In the ２点拡大 (two-point zoom) mode on remote 0, channel 0, dragging a rectangle across the graph does not zoom to the points under it. The left edge comes out right, but the right edge lands too far along, by about the left edge's offset. The zoom should show exactly the points between the drag's left and right edges.

When the mouse is released after a drag, the handler clears the rubber-band rectangle. It then turns AreaRect[0].Left and AreaRect[0].Right into data indices by dividing by Remote0DispADCRect.S0X. Each result is offset by the current Remote0StartDrawPoint[0]. The trouble is the order. Remote0StartDrawPoint[0] is overwritten first, and the end point is then computed from that new value, so the left offset is counted twice in Remote0EndDrawPoint[0]. Calcul_Remote0MagniRect0 and GraphBoxRemote0Channel(0) then work from the wrong span.

The smallest fix is to compute Remote0EndDrawPoint[0] first and assign Remote0StartDrawPoint[0] after it, so both use the old start as their base. I could copy the old start into a local instead, but swapping the two statements needs no new variable and reads plainly. The same pattern probably appears in the handlers for the other channels and for remote 1, and those still need a look. The test should reset the start to 0 through one-point zoom, then switch to two-point mode. It should drag from x=100 to x=300 and check that start and end equal (int)(100/S0X) and (int)(300/S0X).